Passage references with a numbered book come out wrong. "1 John 2:1" gives just "John", so 1, 2 and 3 John, or 1 and 2 Samuel, all look like the same book. The book name should keep its leading number while chapter and verse parts are still dropped.

GetBookName removes every digit, comma, colon and hyphen, then trims. That works for "John 3:16-18", but it also removes the book number at the start of "1 John 2:1", which leaves "John". The name then points at the wrong book. This probably matters wherever the name is matched against English book names such as "1 John" to find the Bible service's book code. I could split on spaces or match the chapter-and-verse tail instead. The smallest fix is to keep the same character class and exempt only the first character, using a negative lookbehind on the start of the string. That way "1 John 2:1" gives "1 John" and "John 3:16-18" still gives "John". I also need to update the doc comment, because it currently describes the old behaviour.

The exemption covers only position zero. If the input begins with a space, the digit is stripped as before, so callers probably need to pass trimmed text. A stray leading comma or colon would now survive too. Tests should pin down "John 3:16-18" → "John", "1 John 2:1" → "1 John", "2 Corinthians 5" → "2 Corinthians" and a plain "Psalms 23" → "Psalms".